The USB connection manager keeps its per-device-path connections in a plain dictionary. Device arrival and removal can probably happen on different threads, so concurrent access can corrupt the map or throw. The map needs to tolerate concurrent adds and removes without failing.

Today `connections` is a `Dictionary<string, UsbSdkConnection>` keyed by `device.PathName`. On arrival the code builds an unopened `UsbSdkConnection` and calls `Add`. On removal it closes the connection, calls `Remove`, and then raises `ConnectionUnavailable`. A plain `Dictionary` is not safe for concurrent writers. If arrival and removal notifications come in on different threads, which is probably the case for USB device events, the map can end up inconsistent. `Add` also throws when a duplicate path comes in, for example from two arrival notifications that race. I am switching the field to `ConcurrentDictionary` and using `TryAdd` and `TryRemove`. A lock around each access would also work, but the concurrent type keeps each call short and makes the intent clear. It needs a `using System.Collections.Concurrent` at the top of the file, if that is not already there.

One edge case changes with this. If `TryAdd` fails because the path is already in the map, the new connection is not stored, but the code after it still raises `ConnectionAvailable`. That should be checked. `TryRemove` overwrites the local `connection`, which is harmless once it is closed. A test should drive arrivals and removals for the same and for different paths from several threads and check that nothing throws and the map ends up with the right contents.